The vertex-buffer and shader calls in the line geometry builders use names like BMA, tMy, lMZ, jMr, iMh, RG2 and cGw. They say nothing about what the calls do, so the code that builds lines, points and adjacency meshes, and that sets the line-width and colour uniforms, is hard to read or review. The same names appear in the world mesh, crosshair and selection code. I want the buffer and shader calls to read as what they do: adding a vertex, setting indices, replacing vertices, moving one vertex position and setting uniforms. Nothing should change in how anything draws.

The builders here fill a VertexBuffer in a loop. Each point is converted with CoordinateToWorld plus the shape's Offset and passed to BMA. Index lists are gathered alongside and handed over with a BeginMode: Lines, LinesAdjacency, LineStrip or Points. The uint lists go through tMy and the ushort lists through lMZ. In the render methods the shader gets its values through RG2 with a string key from Wj.SJ0.Q903 and a boxed object: line width, extra width, colour and viewport. Elsewhere the same buffer type uses jMr to take a whole vertex array, and iMh to overwrite one vertex's position by index. The crosshair calls cGw on its shader with a parameter set.

Nothing here is broken at runtime. The problem is that the names carry no meaning. Someone reading the adjacency builder has to remember that tMy and lMZ both mean "store the index array with this primitive mode". The only difference between them is the element width. So I rename them: BMA becomes AddVertex, tMy and lMZ become SetIndices, jMr becomes SetVertices, iMh becomes SetPosition, RG2 becomes SetUniform and cGw becomes SetUniforms.

For the two index calls I use one name with two overloads, not two separate names. The argument type already picks the right one: list.ToArray() on the uint lists here, and on the ushort lists in the segment-pair and point builders. This works only if the uint and ushort versions really are distinct overloads on VertexBuffer, and I still need to check that there. I rename the methods directly rather than adding aliases or extension methods over the old names. Aliases would leave two names for each operation, and readers would still meet the unclear ones.

Overload resolution is the part to check with care. In the segment-pair builder, num is added as is and (ushort)(num + 1) is cast, so that list must stay a List<ushort> to reach the 16-bit overload. The uint builders cast with (uint)num. If SetIndices ever had only one signature, a compile error would show up there. SetUniform keeps the object parameter, so values such as (object)5, (object)0f and the Vector4 colours are still boxed exactly as before. The uniform keys from Wj.SJ0.Q903 stay untouched. The edge cases in the geometry are unaffected: the single-point segment that emits four copies of index 0, the colour lookup by global index num + 1, and resetting the extra width to 0f before the fill pass.

The definitions on VertexBuffer and on the shader class have to be renamed in step, probably in their own files. So does every caller: the world terrain and tile meshes, the crosshair and its static SetVertex helper, and the selection and measuring shapes that move five vertices per redraw. Comments that name the old methods also need updating. One comment says the vertex array is filled before it goes to jMr, and another says the upload must follow all iMh writes. I should search the whole project for any leftover uses before building.

A test should show that each builder still produces the same vertex count, the same index array and the same BeginMode as before, for example LinesAdjacency for the adjacency builders and Points versus LineStrip depending on asPoints. It should also cover the ushort builders, so that the 16-bit index path is still the one taken. For rendering, a check that the outer pass sets the scaled extra width and the inner pass sets 0f would show that the SetUniform calls still pass the same keys and values in the same order.